When the settings page opens and the enterprise settings service cannot be reached, nothing tells the user. The lookup runs in a fire-and-forget initializer, so the failure escapes silently or is lost, and the page just sits there empty. The user should see an alert with the application's name and the error's message, for example "Server non raggiungibile". The page should then stay empty, so a broken connection is never mistaken for having no settings.

Right now `Initialize` is `async void`. It reads `DeviceGuid`, `AppCode` and `AppType` from `App.ObmenoApp`, awaits `App.EnterpriseService.GetGlobalAppSettings`, appends each setting plus a newline to `_builder`, and then sets `Settings`. No caller can await it, so an exception from the service (such as a `WebException`) is not caught anywhere in this method. Making the method return a Task would push the handling onto every caller, and the page probably just calls it and moves on. The simplest fix is to wrap the whole body in a try/catch here and show `ex.Message` through `Application.Current.MainPage.DisplayAlert` with `App.ObmenoApp.ProductName` as the title and "Ok" as the button. That matches how other view models in the project report failures. It means importing `Xamarin.Forms` for `Application`. I'll also update the comment that says exceptions aren't caught.

Settings is assigned only after the loop succeeds, so on failure it keeps its current value and the alert is the only feedback. The builder is still never cleared, so a second `Initialize` call appends the settings a second time. I'll leave that behaviour and its comment alone. The test should open the settings page once with a working service and check the text. It should then go back, swap in a service that throws "Server non raggiungibile", and open the page again. Finally it should assert that exactly one alert with that message was shown and that the page shows no text.